Derived form designers cannot tell when the background preview surface has finished loading on its background worker, or when loading failed. They need a dependable signal that fires in both cases, so they can act on the loaded surface without polling or guessing.

Right now the designer creates the PreviewSurface, puts it behind the other children with a Z-index of -1, adds it, and then hands background.Initialize straight to a NorbeTix BackgroundWorker. Once that call is queued, nothing reports back. A subclass has no hook to learn that the surface is ready, and if Initialize throws, the failure is invisible to the designer.

I'll wrap the worker delegate so it calls Initialize inside a try and then calls a new protected virtual OnBackgroundSurfaceInitialized(background) from a finally block. The hook fires on success and on failure, and the exception still propagates as before. I'm using a virtual method instead of an event because this is an extension point for subclasses, not a public notification, and the base implementation stays empty.

The hook runs on the worker thread, not the UI thread. I'll say so in the doc comment, because overrides that touch UI will need to dispatch.

A test should check three things: the hook is called exactly once after a successful Initialize, it is also called when Initialize throws, and it receives the same surface instance that was assigned to BackgroundSurface.